The test helper that serves a throwaway copy of the site keeps its temporary folder in a private field named `Pasta`. That name is capitalised like a public member, even though the field is private and readonly. It also says nothing about which folder it holds, since the class works with several paths: the repository root, the copied source tree and the copy's database. I want the field renamed so that it follows the private-field casing used for `servidor` and reads clearly as the site copy's directory. Behaviour must stay exactly the same: copy, serve on a free port, seed the rows, clean up.

Right now `Site` creates a temp subdirectory with the "sigee-" prefix and stores its full path in `Pasta`. It then copies run.sh and the src/Sigee tree into it, starts `bash run.sh {porta}` with that folder as the working directory, and points sqlite3 at the copy's App_Data/Sigee.db to insert the test rows. `Dispose` kills the server and deletes the folder recursively. The field is private, but it is the only one written in PascalCase, next to the camelCase `servidor`. `Http` is PascalCase as well, but it is public, so the difference reads as a visibility convention that `Pasta` breaks. The word also means only "folder", and the constructor has a local `raiz` that is a folder too, so a reader has to stop and work out which one is meant.

I plan to rename the field to `pastaDoSite`. It keeps the Portuguese vocabulary the file already uses and states that this is the site copy's folder. Making it a local in the constructor isn't possible, because `Dispose` needs the path, so it stays a readonly field initialised at declaration. Another option is to expose the path as a public property for tests to inspect. That would widen the class's surface for no current need, so I leave it private.

There are six uses: the declaration, the two copy destinations, the `WorkingDirectory` of the server process, the database path for sqlite3, and the `Directory.Delete` in `Dispose`. Every one of them has to change together, and missing one would only be a compile error, not a silent change in behaviour. Because the field is private, nothing outside the class can refer to it, so no other file needs edits.

No new test is needed. The existing tests that use `Site` already cover this: if they still start the server, read the seeded rows and leave no sigee- folder behind, the rename kept behaviour intact.